While a sound request such as audioPlay.playRed is raised, the clip starts again every frame instead of playing through once. A request should play its clip a single time and lower its flag once the clip's length has passed, so a sound is heard whole rather than stuttering.

Right now Update calls StartCoroutine(playSounds()) every frame. Each coroutine sees playRed still true, assigns redClip, calls Play again and then waits for the clip's length. For as long as the flag is up, a new coroutine starts every frame. Each one restarts the clip, and a pile of waits stacks up behind it. Only the timing of the flag is correct. The existing test checks only the clip name and the flag, so it passes anyway. I could rewrite this as a single looping coroutine started once, or check the AudioSource's playing state, but I want to keep the shared-flag design. So I'll add a private playing field. Update starts playSounds only when that field is false. The coroutine sets it on entry and clears it at the end.

When no flag is raised, the coroutine never yields, so I expect it to finish at once and clear playing in that same frame. Polling should then carry on every frame as before. The header comment needs to say "each frame that no clip is playing". The test should count plays, not the final clip. I'll redirect Console.Error during the wait and assert exactly one "Playing redKitty" line, which I assume the test setup writes whenever a clip is played. It should also still check that playRed stays true at 0.9 and is false after another 0.2.